The shop panel code is harder to read than it should be. The credit refresh reads the player singleton through two different paths within a few lines. The reply handler stores the parsed server reply under a vague name. The "add pay credit" button passes a bare number to pick the tab. Hiding the shop tiles keeps a separate copy of the list length. I want these small spots tidied so the intent is obvious. Nothing the player sees should change: the credit display, negative-balance clamping, reply handling and tab selection must behave exactly as today.

Today `ReflushCredit` stores `Singleton<JM_Player>.Instance` in a local `poiBase`. It then does the negative-credit check and the write-back to 0 through `Singleton<JM_Player>.Instance` directly, and goes back to `poiBase` to fill `UserCredit.text`. Both paths reach the same instance, so the behavior is correct. Still, a reader has to stop and confirm that the clamp and the display really touch the same `playerInfoData`. I will drop the local and use the singleton access the clamp already uses. The clamp still runs first, so a negative balance is shown as 0 and stored as 0. The icon position is still computed from `preferredWidth` after the text is set.

In `Message`, the dictionary from `AnalyzeMessage` is called `msgArr`. It is not an array, and the name says nothing about what it holds. I will call it `reply`, to match the existing comment that already speaks of "the reply". The logic stays as it is. The reply is accepted if it has `goodsInfoList` or `commodityInfoList`. The switch picks normal goods when `goodsInfoList` is present and credit otherwise. The list is read by the matching key. Tiles are rebuilt only when `Goods_type` still matches. The 538 error branch also stays as it is.

`OnClickAddPayCredit` calls `OnExchangeItem(3)`. The 3 means the credit tab, but the code does not say so. The project already has `ShopChooseType.Cridet`, so I will pass `(int)ShopChooseType.Cridet` instead. The one thing that needs checking is that this enum member really has the value 3. If it does not, the button would open a different tab, and this cleanup must not change behavior. I will look at the enum declaration before relying on it. The misspelling in the member name is existing and is not something to fix here.

In `HideAllShopItem`, the local `_count` copies `ShopItemObj.Count`. Reading `Count` in the loop condition is the usual style, and the list is small. The two forms are equivalent only if the list does not change during the loop. `SetActive(false)` could in principle trigger `OnDisable` handlers, so I should probably check that nothing there adds to or removes from `ShopItemObj`. If something did, reading `Count` live would behave differently from the cached value. The current loop never touches the list itself, so I expect they match.

No other file needs to change. A test should pin down a few things. A negative `PCredit` must end up as 0 both in `playerInfoData` and in `UserCredit.text`. A reply with `goodsInfoList` must load normal goods and rebuild tiles only while that tab is selected, and the same goes for `commodityInfoList` and the credit tab. A reply with neither key must leave the tiles untouched. The add-pay button must open the same tab it opened before. After hiding, every entry in `ShopItemObj` must be inactive.